The shared kitchen base class carries more than every city needs. It keeps a list of station, plate and counter items that it hides on every level reset. It also writes a per-city "ItemUnlocked" PlayerPrefs key whenever a level unlocks an item, although each city's upgrade-screen lock code keeps its own flags. The result is duplicate state, extra saved keys and level-end checks that look at objects nobody places there. The base should own only the cooking slots and the level unlock table. Unlock flags should be recorded only where each city's lock code reads them.

Today CityKitchen does two jobs beyond the pans. ResetProgress empties every FryingPanDetails and stops its frying particle, then deactivates every non-null entry in stationItems. UnlockFlag, by default, writes PlayerPrefs under ItemUnlockedKey plus the index, but only when i is below unlockableItems.Length. Every city overrides ItemUnlockedKey with a string such as "SpaceStreetItemUnlocked" or "TexMexItemUnlocked". The doc comment already admits that a city keeping its unlocks elsewhere should override UnlockFlag instead. So the real source of truth is probably each city's own lock code, and these keys are a parallel store that needs a look to confirm nothing reads them.

I want to remove both pieces rather than patch them. I could keep stationItems and only fill it in where it is used, but a base-class array that most cities likely leave empty is the wrong home for per-city kitchen objects. Cities with stations already have their own reset and level-end hooks, such as Bakery's station clearing and Sandwich's grill handling. Likewise, I could keep ItemUnlockedKey and make the lock code read it. That would still leave two keys per item and old saved values to reconcile. So UnlockFlag becomes an empty virtual whose comment says it marks the flags the city's lock code reads, and each city that unlocks items overrides it.

The subclasses have to follow. Every ItemUnlockedKey override goes. SpaceStreetKitchenManager's CheckForDishRemainAtLevelEnd drops its stationItems loop, so it fails only on a non-empty pan. I still need to check each city for an UnlockFlag override. A city without one would stop recording unlocks entirely. Any other reader of stationItems or the "ItemUnlocked" keys, including prefabs and scenes that assign the serialized array, needs a look. Unity will silently drop the serialized data, which is fine only if nothing depends on it.

A test should pin down three things. ResetProgress still empties each pan and stops and hides its particle, skipping null slots. The base UnlockFlag writes no PlayerPrefs. SpaceStreet's level-end check returns false exactly when some non-null pan is not empty. For each city, unlocking a level's items should set the flag that its upgrade screen reads.